Converting an Android Calendar to a DateTime drops the minutes and seconds. A time of 14:45 comes back as 14:00, so scheduled times, displayed times and comparisons are off by up to an hour. The full time of day should survive the conversion.

GetDateTimeFromCalender builds a DateTime from the year, the month plus one (Java months are zero-based), the day, and HourOfDay. It then hard-codes zeros for minutes and seconds. The comment even notes that 14:45 becomes 14:00. Everything below the hour is thrown away, and that is the cause of the truncation. The fix is to read CalendarField.Minute and CalendarField.Second and pass them to the same six-argument DateTime constructor.

I still leave milliseconds out. The comment will say so, and Kind stays Unspecified, which matches what the method does today. Callers that relied on the truncated hour, for example to group by hour or compare against hour-rounded values, probably need a look. A test should build a Calendar set to something like 14:45:30 and check that the result has that hour, minute and second. It should use December so the month offset is exercised, and it should check that Kind is Unspecified.